The typed DriveSolutions table in MellaDex no longer compiles together with the rest of the DSProblemSolution data set. Its row-deleting and row-deleted notifications invoke the events directly, which fails where they are now declared. The project should build again. Anyone subscribed to those events must still be told when a DriveSolutions row is being deleted or has been deleted.

Right now OnRowDeleted and OnRowDeleting in the DriveSolutions table call the base method. Each then checks whether DriveSolutionsRowDeleted or DriveSolutionsRowDeleting is null and, if not, invokes it with a new DriveSolutionsRowChangeEvent built from e.Row and e.Action. Direct invocation like that only works on a field-like event inside the class that owns its backing field. The events are probably declared in a form or place that doesn't expose the field here, so these two overrides are what break the build. I still need to confirm where they live. Rather than redeclare the events, I'll route each notification through a raise_ method that does the null check itself. That keeps a single owner for each event.

That helper has to tolerate having no subscribers, since the old guard goes away from these call sites. I also need to check whether OnRowChanged and OnRowChanging in this table, and the same handlers in the other tables, invoke their events the same way. A test should delete a DriveSolutions row with handlers attached and check three things: Deleting fires before Deleted, both carry that row, and the action is Delete. A delete with nobody subscribed should not throw.